In the package access routine of the user session, the local that identifies a media key is named `hash`. It is not a hash. It is a `KeyIdentifier` built from the access type and the media GUID. The same value serves as the lookup for the temporary key cache, the persisted `Keys` store and the removal paths. The misleading name makes the caching and fallback logic harder to follow and invites wrong assumptions about what is being compared. It should get a name that says what it is, with no change in behaviour.

The access routine builds one `KeyIdentifier` from `type` and `request.MediaId.MediaGuid` and stores it in a local called `hash`. That value is then used in several places. It is the lookup in `_tempKeyCache.GetKey` when `checkTempCache` is set. It is the key for `_tempKeyCache.CacheKey` after a successful request. It goes into `Keys.CacheKey` when `result.CacheUntilUtc` has a value, and into `Keys.RemoveKey` when it does not. It is used by `Keys.GetKey` in the `WebException` fallback and in the UnknownMedia fault fallback. Finally, it goes into `Keys.RemoveKey` on the disabled-package path before the rethrow. Every one of these calls takes an identifier, not a digest. Calling it `hash` suggests it was derived in some lossy way, or that collisions might matter, and neither is true.

The cause is only naming. I plan to rename the local to `keyId`. That matches its type and the parameter role it fills in the cache APIs. I considered `keyIdentifier`, but it is longer without being clearer here. I also considered inlining the construction at each call site. I rejected that because a single shared value is what keeps the temporary cache, the persisted store and the removal paths in agreement for the same media. Building it separately in each branch would make a future divergence easy to introduce.

The rename has to cover every use inside the method, or the code will not compile. I still need to read the whole method body around the visible branches, including the part before the try block and anything after the catch handlers. That way I can confirm no other reference to `hash` remains there. I also need to make sure nothing else in scope, such as a field or another local, is named `keyId`. If one were, the new local would shadow it or clash with it. Since the change is local to one method, no callers or other files are affected.

There is no behavioural change to pin down with new tests. The existing tests around this routine should pass untouched. These include the temporary cache hit and the persistence when an expiry is given. They also include the removal when no expiry is given and the fallback on connection failure or unknown media. Those for the removal on a disabled package should pass too. If any of those paths lacks coverage, a test could check that the same identifier reaches both caches. That would guard against a later edit splitting it.